On the payout summary screen, the Skrill and CJ flows crash when the summary request returns no response at all, instead of showing an alert. The CJ fallback alert also displays the beneficiary email where the server's message belongs. Both flows should fail gracefully: with no answer, the user should still see an alert, and CJ should show the server's message.

After the success branch that reads Data.Code, each flow checks the response's Errors with plain member access: payoutSummaryResponseSkrill.Errors and payoutSummaryResponseCJ.Errors. If the request yields null (probably on a failed or aborted call), that check throws a NullReferenceException before any alert appears. The final else alert reads Message, or for CJ BeneficiaryEmail, on the same possibly-null object. So a null response never reaches the generic alert. The CJ alert's use of BeneficiaryEmail looks like a copy error, since the Skrill branch shows Message. The success condition presumably already guards null, and I still need to confirm that.

I'll make the Errors checks and the final Message reads null-conditional. A null response then falls through to the last alert with a null message rather than crashing, and CJ shows Message like Skrill. I'll keep the change local rather than adding an early null return, so that the existing alerts with their OnAction close behaviour still run. The bank-detail IBAN check has the same pattern, so it gets a matching fallback to Message there. Tests should cover a null response and an Errors-free failure in both flows, and check the CJ alert text.